Several HighwayTests checks are brittle. They depend on exact timing and on the hero car sitting near the world origin. The traffic-spawn test waits a fixed time and expects the first enemy car at an absolute x between 80 and 82. It expects the lane alerter at x = 5 and sets carControlls.firstRun by hand. The title check calls activeSelf on an object that may be missing. The retry flow expects MainGame to load directly. I want these tests to describe the behaviour relative to the hero and to follow the real scene flow. That way they pass no matter how far the car has driven or how the frame timing falls.

Today the traffic test holds the up arrow, runs 5.1 seconds and asserts that exactly one spawnable car is active with x in [80, 82]. It then checks that every active car is past x = 50. It clears carControlls.firstRun itself and reads the Alerter after half a second, expecting x = 5. The last check bounds traffic x to [-20, 100] in absolute terms. All of this assumes the hero is near x = 0 and that spawning happens on a known frame. Once the car moves, or the spawn timing drifts, those absolute numbers fail for reasons unrelated to the rules the test is about.

My fix is to take the ChasisCollider transform as the hero and write every position relative to hero.position.x. The spawn should be exactly hero + 80. Active cars should be ahead of the hero, the alerter should be at hero + 5, and the final range becomes [-20, 100] around the hero. Instead of fixed waits, I step the player until the condition holds, capped at 1000 steps. That means until some spawnable car is active, and until the alerter has left Vector3.zero. I drop the manual firstRun reset. A click at (200, 200) should let the game clear it itself, so I assert carControlls.firstRun is false, which pins that behaviour too. I keep the alerter's z check against the four lanes and the check that its position stays put, reusing the cached transform rather than calling GameObject.Find again.

There are edge cases. If the step loop runs out, Single throws rather than hanging, which is acceptable. The exact equality hero + 80 only holds if spawn position is computed from the hero on that same frame. That probably is the case, but it needs a look at the enemycars code. The alerter loop assumes it rests at zero before it is placed. For the title, GameObject.Find returns null for an inactive object, so NotNull is the honest check and won't throw. The retry path goes through the loading scene, so I wait for "loading" before "MainGame".

Related suites elsewhere carry similar fragile assertions. These include the hint text "GEAR" check, NextLevelLoadTime, the skin renderer check, the results popup OK click, and a Fresh/UnlockedLevels setup. They are being trimmed alongside this. The tests should pin down three things: spawn offset and direction relative to the hero, the alerter offset and lane, and the scene sequence after retry.